The installer codebase has accumulated helpers and members that nothing calls any more, including an XML-loading variant of the protected-file decoder. They add noise and maintenance cost. They should be removed so that only code in actual use remains, with no change in behaviour.

This helper class has a `Decode(path)` method. It reads the file's bytes, unprotects them through `ProtectedData` with `DataProtectionScope.CurrentUser`, and returns the result as a UTF-8 string. Alongside it sits `DecodeToXmlDocument`, which wraps that string in an `XmlDocument` with `XmlResolver` set to null. As far as I can tell, no caller uses the XML variant any more, so I plan to delete it outright rather than mark it `Obsolete`, since keeping it would only invite new use. Before deleting, I will do a solution-wide search, including any reflection or string-based lookups and other assemblies, to confirm it is really unreferenced. With it gone, the `System.Xml` using is no longer needed and goes too. `Decode` itself stays exactly as it is.

This is part of a broader sweep. It also drops the `HKLM` alias from the detection enum, unused members from the estimation interface (`ProductGroupName`, `DependentPackages`, `PackageType`), and `GetInnerMostExceptionsMessages`. Each of those needs the same reference check. The `HKLM` alias needs extra care because stored data might still contain that name and need to be read back; removing the alias should not break such reads. Implementers of the interface may still define the dropped members, which is harmless but worth tidying. The main check is that the solution still builds cleanly. A round-trip test for `Decode` would confirm its output is unchanged.